The worker routine that changes meter secondary IDs posts its UI updates through a Progress<Action>. Every call site casts that object to IProgress<Action> inline before calling Report, which makes a dozen or so call sites noisy and hard to read. Progress<T> exposes Report only through the interface, so the cast cannot simply be dropped. I want these call sites cleaned up so that reporting reads naturally. Threading, marshalling to the UI thread, log messages and row updates must all behave exactly as they do now. This is a readability cleanup only.

Today the method creates `var progress = new Progress<Action>(action => action())` on the UI thread. The comment above it says each Report callback is posted back to that thread and that the worker does not wait for the callback to run. Inside the worker loop there are many reporting points: the invalid-ID branch, the per-attempt status message, the TX and RX logging of the short query frame, the TX and RX logging of the set-ID frame, the success branch that writes "BAŞARILI"/"SUCCESSFUL", the per-try error log, the final failure message, the connection-error catch and the grid refresh after the port closes. Every one of them is written as `((IProgress<Action>)progress).Report(...)`.

The cast is there because `Progress<T>` implements `IProgress<T>.Report` explicitly. Its own class surface has only a protected `OnReport` for reporting, so `progress.Report` does not compile on a variable typed as the concrete class. That is why the cast was repeated at each use.

The smallest fix is to declare the local as `IProgress<Action>` instead of `var`. The constructor call stays the same, so the object is still a `Progress<Action>` created on the UI thread, and it still captures the same SynchronizationContext. Then every call site becomes `progress.Report(...)`. I considered two other options. One was a small helper such as `void Ui(Action a)` wrapping the cast. The other was to replace Progress with direct `BeginInvoke` calls on the form. The helper adds a name readers have to learn and hides that this is progress reporting. Switching to `BeginInvoke` changes the dispatch mechanism, and the comment explicitly documents the Progress-based behaviour, so I keep that.

I need to confirm nothing else in the method uses `progress` as the concrete type, for example subscribing to its `ProgressChanged` event. Typing the local as the interface would break that. As far as I can tell the only uses are Report calls, but I will check the whole method before relying on it. Each lambda's captured values stay the same because only the receiver expression changes. That includes `hataMesaji`, `sonHataMesaji`, `hataStr`, `rawDataPacket`, `setSecondaryResponse` and `deneme` inside the try loop. Each Report call passes the same lambda it passed before, so the existing capture behaviour, including any timing sensitivity around loop variables, carries over untouched. The cancellation checks around the reports are also unchanged.

Nothing outside this method should need to change, because `progress` is a local. The interface is in `System`, which the code already relies on through the existing casts, so no new using directive is needed.

There is little to test beyond compilation and a behavioural smoke check. A run against a meter, or a simulated serial port, should show the same TX/RX log lines in `rchHexKod` in the same colours. It should show the same success or error text in the row column and in the `dtDetay` detail rows, and the grid row should still refresh after each item. A check that all updates still happen on the UI thread would pin down the one property the declaration change must preserve: no cross-thread exceptions from `gridView1` or the rich text box.